The knowledge-button hold test calls KnowledgePointBtn's pointer handlers directly with null event data, so it skips the real input path. It should simulate a held finger on the button, then lifted, and also check that releasing does not leave a knowledge page open.

Today HoldingAKnowledgeButtonFadesItsPointInEveryTime finds the KnowledgePointBtn under "Buttons/0" and calls OnPointerDown, OnPointerUp and OnPointerExit with null. That only tests the handlers. It never checks that a real press reaches the button through the event system, and it hard-codes which callbacks fire on release. The harness already has Tap for single taps, but nothing for a finger held down and lifted. So I'm giving Engine a Press that takes a GameObject and returns whether it hit an active object, plus a Release. The scripted Program driver gets matching "press <Object>" and "release" commands, documented next to tap, with release followed by a frame.

In the test I press "Buttons/0" on each of the two passes and keep the existing fade checks: alpha within 0.01–0.9 after 0.3s, then 1 after another 0.5s. Then I call Engine.Release and run 1.1s. The test should still pin that LinkPoint0 is gone. It should add that "Full/KnowledgePage" is null, because a real pointer-up can also look like a click and might open the page. That is probably the regression worth catching.